Today the player can only open a start scene with the install component's default scene settings. Fields that Unity would set in the scene, such as audioAssetInstall=true, cannot be given. I want to pass such scene fields as name=value, both on the player command line and from test sessions. That way the data, audio and bundle services can run the way the real scene configures them.

Right now StartScene.Open finds the install type by class name, builds the scene, wires the canvas scaler into the anatomy object and adds GameRoot. Nothing it builds takes per-scene values, so any public field on the install component stays at its default. The service tests I'm writing need some of those fields turned on. So Open gets a params string[] of "name=value" pairs, and I apply them to scene.Install after the anatomy wiring and before GameRoot is added. That ordering probably matters, since GameRoot is likely to read the install settings at startup.

For each pair I split on the first '=' only, so a value can itself contain '='. I look up a public field on installType and convert the text with Convert.ChangeType to the field's type. An unknown field name, or a pair with no '=', throws ArgumentException. The player's Main already catches that error for a bad install class. Main forwards args.Skip(2), its usage line gains "[field=value ...]", and PlayerSession passes its fields through. Because the parameter is params, existing two-argument callers still compile. A test should show that a set field reaches the install, and that a malformed or unknown pair throws.